The AI-controlled other players in OtherPlayerHandler pick odd routes. Pathfinding seems to treat a step onto a zero-cost tile as free, so paths wander or take too many steps. The queued destination also starts uninitialized. Routes should be sensible and the start state should be well defined.

In CreateChildNode, each child's totalDistance is the parent's totalDistance plus the tile cost. If cost is zero for plain ground, moving costs nothing. The A* search then sorts only by crowDistance and can accept long, winding paths as equally good. I want every step to add a base cost of 1 on top of the terrain cost. I prefer this over changing how cost is calculated at each call site, because it keeps the terrain values as extra penalties and fixes every caller in one place. expectedDistance is still totalDistance plus crowDistance. I should check that GetCrowDistance stays admissible against the new unit step, so the heuristic does not overestimate.

I also set queuedDestinationX and queuedDestinationZ to -1 in the initialization block, next to tryingToMove. That gives a clear "nothing queued" sentinel before the destination is queued and before UpdateDestination runs from HandleMovement. That code probably needs a look to confirm it treats -1 as empty. A test should check that a straight route over zero-cost tiles costs exactly its step count, and that the path chosen is the shortest.